The response parser is hard to follow because its local variables have names that are meaningless or wrong. One byte variable called "dezaktywacja" holds the DST/DHCP flag byte and is then reused for the day-of-week codes in several schedule sections. The signature decoder uses x/y/z and xc/yc/zc, paired in crossed order. The strings tt and ee and the buffer doph say nothing about what they hold. I want names that state what each value means, so the decoding can be read and checked against the protocol. Output must not change at all.

The parser splits the receive buffer into a packet and the leftover bytes. It then decodes fields by fixed offsets into paczka. Byte 30 is read into a byte called dezaktywacja. Bit 0x01 becomes the DST-deactivation line and grid value. Much later the same variable is loaded from byte 30 again, and bit 0x04 drives the DHCP line, where a set bit means DHCP is off. In between, the same variable is loaded from bytes 48, 62, 76 and 90, and each value is compared with 0 through 6 to choose a day-of-week mask. So one name stands for two different things, and in most of its uses it is not a deactivation flag at all.

The cause is plain reuse of a convenient local. The behaviour is correct, but a reader who sees dezaktywacja == 3 has to work out that it means "Mon–Thu". The fix I choose is to split it into two names: flagi for the byte-30 bit field, and dniTygodnia for the per-section day code. A helper that maps a code to a mask string would remove the four copies of the if/else chain. That is tempting, but it changes structure, and this pass is meant to be a rename only. I leave it for a separate change.

The signature block is the part most likely to mislead. The 16-bit value splits into three 5-bit fields. The low five bits were called x and the top five z. Then xc was built from z and zc from x, so the name order and the output order are reversed. I rename the fields kod3, kod2 and kod1 by the letter position they produce, and the characters litera1 to litera3. The string then reads in order, and the top field stays the first letter. I must keep every shift and mask exactly as it is. That means >>10 for the first letter, >>5 for the second and the low bits for the third, each masked with 0x1F and offset by 64. tt becomes rodzaj because it holds the device-type label. ee becomes numer because it holds the serial or hex identifier. Both feed the "#ADDTOGRID" message in the same numer;rodzaj order as before. doph becomes pozostale.

Scoping needs care. Today dezaktywacja is declared once near byte 30 and then only assigned. With the split, flagi is declared at byte 30, and dniTygodnia is declared at its first use at byte 48. The later assignments, at 76 and 90 and the second flagi read, appear inside deeper nested blocks. I have to confirm that they are still inside the scope of those declarations, or the project will not compile. rodzaj is still empty for a type byte that matches none of the cases. That is unchanged.

The same naming pass covers other places where opaque locals have the same kind of problem. Examples are cnnfId and the length bytes in the frame builders, lista1/lista2 and d1/d2 in the dictionary loader, and chDHCPf in the DHCP handler. Each of these is a rename only. Other uses of these names in the project still need checking.

A test should pin the output exactly. It should feed a fixed configuration packet and compare the full str text and the gridData string before and after. It needs byte 30 with bits 0x01 and 0x04 set in different combinations, and day codes 0 through 6 at each of the four offsets. For signatures, a known 16-bit value should give the expected three letters in order. Water, heat and each allocator type should each give the same #ADDTOGRID line as today.